Two tests in the player test suite build a player with some manager components taken off, and each one repeats the same setup by hand. Each spawns a player, waits past the moment the night vision goggles take the weapon manager, destroys the chosen components, then advances one frame. This copy-paste hides what each test is actually about, and the timing detail has to be kept right in every copy. I want this setup written once, so a test only names which managers its player lacks.

Today both APlayerWithoutLocomotionCoverOrLookIKManagersAimsAndFiresTheRifle and AGrenadeIsPulledAndThrownByAPlayerWithoutLookIKOrWeaponManager start with the same sequence. They call NewPlayer(), run Engine.Seconds(1.1f) with a comment about the goggles taking the weapon manager a second after spawn, call Object.Destroy on each unwanted component, and finish with Engine.Frame(). Only the list of component types differs. The 1.1-second wait matters: destroying before the goggles have acted would probably test a different state. That wait is a magic number repeated in two places.

I'll add a static helper next to NewPlayer, taking params System.Type[] and returning the GameObject. It runs the same steps in the same order, using GetComponent(Type) instead of the generic overload. The waiting rationale moves into the helper's summary, so it is written down once. I considered a generic helper with type parameters, but that doesn't scale to a variable count of managers, while a Type array does. Per-test setup blocks would keep the duplication, so the helper is the better choice.

The order stays the same: the wait comes first, then the destroys, then one frame, so Unity's deferred Destroy has taken effect before the test continues. If the player lacked a given component, GetComponent would return null and Destroy would get null. That matches how the tests behave now, so I'll leave it. Nothing else in the file needs to change. The two existing tests already check the behaviour, and they should pass unchanged after the rewrite. That shows the helper reproduces the old setup exactly.